When a mapping offers more than one allowed content type, the content type picker writes to the mapped content type and treats the value as optional. The user's choice should instead be stored as the element's content type. The same should happen when a single allowed type is applied automatically, so the stored model matches the mapping.

Right now the view shows a nullable enum radio group bound to Element.MappedContentType whenever allowedContentTypes has more than one entry. When there is exactly one allowed type (or the list is empty, where FirstOrDefault yields the enum default), it compares MappedContentType with that value and assigns MappedContentType on a mismatch, then tells the user the change still has to be saved. Once a mapping is selected, the content type being chosen is the stored one. So both the picker and the automatic assignment should write Element.ContentType, and the picker should be a non-nullable AddRadioButtonsEnum.

I'll keep the guard reading MappedContentType. The model probably derives that from ContentType, but I still need to check that it doesn't only reflect an override that would now never be set. Related view code is moving to the new element kinds (Inheritance, Choice, Object, Value), so I'll check the model side matches. A test should check that a single allowed type ends up in ContentType and triggers the unsaved notice only on a mismatch, and that the radio group reads and writes ContentType.